Exporting members fails when a member has no Sex recorded: the exporter casts the value straight to short and crashes on null. Also, after resetting the search filters, the sex dropdown doesn't visibly reset, because the UI never hears about the change. Both should behave correctly.

DataTransformFunc handles the "Sex" column by unboxing value to short and mapping 2 to "女" and anything else to male. A null Sex, which probably comes from a nullable database column, makes that unbox throw, so one incomplete record breaks the whole export. I'll check for null first and return null so the cell exports empty. I don't want null to fall into the male branch, which would quietly mislabel the data. A test should run the transform with null, 2 and some other short, expecting empty, female and male.

In the reset method, every other filter such as BirthDateEnd, SearchText and HobbySearchText is cleared through its property, but sex writes the backing field selectedSex directly. That skips the change notification, so the bound control keeps showing the old choice while the field holds SexObc[0]. Assigning through SelectedSex fixes this. I still need to check whether the SelectedSex setter triggers a search or other side effects, and that a reset test sees a PropertyChanged event for SelectedSex.